When I open another user's wishlist (for example from their profile's Wanted link), the Share button should do nothing at all. Today tapping it can still send a share request, probably for some other list, which is confusing and wrong.

The wanted screen for another user already shows that user's items, 14 then 5, and exposes no `ShareAction`. But the test for this case only asserts that no share request ends with "/ana/wanted". That guard is too narrow. If `ShareCommand` falls back to the signed-in user's own wanted link, or to any other URI, the test still passes. The likely cause is that the command handler does not check whether the list belongs to someone else before it shares. It probably needs to return early when there is no share action. I still need to look at the view model to confirm this.

For the test, I record `Share.Requests.Count` before tapping and assert that the count is unchanged afterwards. This catches a share to any address, not just one URL pattern. I also rename the test so its name covers the alphabetical order, the missing sharing, and privacy when the list is hidden, which the rest of the test goes on to check.